Spells in battle have no per-round limit. A player can keep casting as long as there is mana, so spellsPerTurn has no effect. Also, field objects placed in the battle scene, such as traps, never get registered on their tiles, so nothing ever treats them as occupying the tile. Casting should respect spellsPerTurn and reset every round, and scene field objects should sit on their tiles from the start.

Start creates the two players, sets the rage button from the user's mana, and then builds stacks from every CreatureStackBuilderBase. It never looks at FieldObject instances already in the scene, so a trap placed in the editor never gets onto its tile. I'll find them with FindObjectsOfType and hand each one to PlaceObject with the tile from field.GetTile at its position. This happens before the stacks are built, so the objects are already registered when stacks appear. That is how the stack builders already work, and it is simpler than making each object register itself in its own Start, which would depend on script ordering.

For spells, the player needs a spellsCast count. The spell checks it against spellsPerTurn before casting and increments it when it spends the mana. NextRound already loops over both players, so that is where I reset the count to zero, before the effect handling. A test should check three things: a second cast in the same round fails, mana and spellsCast stay as they were when the cast is refused, and after NextRound the limit applies again from zero.